The event-args class File keeps its EmulatorStack in a field and constructor parameter called activeUri. That name suggests a URI, so anyone reading the class gets the wrong idea of what it carries. Rename them so the name matches the type. Behavior must not change.

The File class derives from EventArgs. It stores an EmulatorStack in a private field named activeUri and hands it out through the AllocateDockingPane getter. The internal constructor takes a parameter of the same name, assigns it to the field, and sets firstNames depending on whether the stack's FreeWindow is a ComponentEditor. The value is a stack, not a URI, so the name misleads. I'm renaming the field and the parameter to stack. I keep the this.stack = stack pattern the constructor already uses to tell them apart.

The public surface stays the same. AllocateDockingPane and DisconnectFile keep their names, so callers in other files should need no edits. A rename of the public property could also be argued for, but that reaches beyond this class. The field is private and the parameter name only matters if a caller uses named arguments, which I should probably check. No new test is needed beyond confirming that firstNames is still true exactly when FreeWindow is a ComponentEditor.